The receipt viewer address is fixed in the code in three places where a payment's receipt is opened as a PDF. One is the path taken when Bluetooth is off. Another is the path taken when the user chooses not to print. The third is the fallback path. Pointing the app at a different report server, for testing or for another deployment, therefore means editing the source and rebuilding. We want the report server base address to be configurable from outside the code. When nothing is configured, it should fall back to the current address.

Today every branch that opens a receipt builds the URL the same way. It joins the fixed viewer address with "?Reporte=Recibo&Parametro=", the receipt's IdRecibo from adap.listaPagos[e.Position], and "&Usuario=" with IdUsuario. It then passes the result to MostrarPdf as a System.Uri. The base address sits in three copies of the same literal. Nothing outside the code can redirect it, so any change of server means touching all three and rebuilding.

I plan to read the base address from an environment variable, IXLELIX_REPORTES_URL. If that returns null, the code falls back to the existing address with the null-coalescing operator. The query string and parameters stay exactly as they are, so the server sees the same request. I am keeping the expression inline in each of the three spots, rather than pulling it into a helper, so that each branch keeps its current shape. The cost is that the variable name now appears three times and has to stay identical in all of them.

The string.Format wrapper is kept as it is. It receives no format arguments, so a value containing braces could probably make it throw; that is worth a look. The configured value has to be the full viewer page, with no trailing "?", because the query is appended directly. An empty but set variable would not fall back and would produce a bad Uri. It is also unclear whether a process environment variable is practical to set on the device, so that needs checking. A test should pin two cases: with the variable unset, the URL matches the old one exactly; with it set, the custom base is followed by the unchanged query for the given receipt and user.